Filter expressions that combine parentheses with mixed AND/OR operators are parsed into the wrong grouping tree. A closing parenthesis can return to the wrong nesting level once the parser has rearranged groupings for operator precedence. An AND that follows an OR can also pull all the earlier OR terms into the AND instead of binding only to the term before it. So "A OR B AND C", or a parenthesised group containing such a mix, evaluates differently from what the user wrote. Parsing should keep AND above OR in precedence and honour every parenthesis exactly.

Today the parser walks the data filters with a `cursor` grouping under a single `root`. An opening parenthesis creates a child grouping, adds it to the cursor's entries and moves the cursor into it. A closing parenthesis moves the cursor to `cursor.Parent`. Between those steps, operator changes restructure the tree. When an OR follows ANDs, a `newUpperGrouping` is created above the cursor and becomes the cursor. When an AND follows ORs and the cursor already holds filters, the whole cursor is wrapped in a `newLowerGrouping` that takes its place in the parent.

Both restructurings break the parenthesis logic. After an upper grouping is inserted inside a parenthesised group, `cursor.Parent` is the grouping the parenthesis created, not the level outside it. The closing ')' therefore stops one level too deep. The lower-grouping branch is wrong on its own terms too. Wrapping the entire OR cursor means "A OR B AND C" becomes roughly "(A OR B) AND C". Precedence requires that only the last operand, B, moves into the new AND grouping. That grouping then sits as a new entry of the OR cursor.

To fix closing, I want to remember which grouping each '(' actually opened, rather than trusting the parent chain. A stack of opened groupings does this. Each '(' pushes its new grouping. If an upper grouping replaces the grouping on top of the stack, the top entry is swapped for the replacement, because that grouping now represents the parenthesised span. Each ')' pops the top and moves to its parent. When the stack is empty I keep the old `cursor.Parent` fallback, so a stray ')' still does not throw, as the existing comment intends. For the lower grouping, I detach the cursor's last entry, reparent it under the new grouping, and append that grouping to the cursor. I need to check that the last entry always carries a `Grouping` when I reassign its parent. If plain filter entries have none, that reassignment would fail.

Tests should cover "A OR B AND C" and "A AND B OR C", and both wrapped in parentheses and followed by another term, e.g. "(A AND B OR C) AND D". Each test should check that the tree has the expected nesting and operators. Nested parentheses and an unmatched ')' also need a case each.